The generated stubs, AuditRecordsStub among them, list the standard errors each method can raise as bare `StructDefinitions.notFound`, `StructDefinitions.unauthorized` and similar. Which `StructDefinitions` that name reaches depends on the stub's namespace and its using directives. That is fragile: if a stub's own package or any imported namespace also defines a `StructDefinitions`, the reference becomes ambiguous or points at the wrong class. The declared error types then fail to compile or do not match what the server returns. Every stub's error list should always refer to the standard error definitions, whatever namespace the stub lives in.

In AuditRecordsStub, both the synchronous `list` and the asynchronous `list` pass `InvokeMethod` / `InvokeMethodAsync` a list of `TypeReferenceImpl`s. Each one wraps a lazy lookup of a `StructDefinitions` member: `notFound`, `serviceUnavailable`, `unauthenticated` and `unauthorized`. These are the error types the runtime uses to recognise and deserialize failures. The name `StructDefinitions` is unqualified, so C# resolves it through the enclosing namespace and the using directives. A stub's own package probably has a type of that name for its own structures, and several imported namespaces may too. So the bare name is either ambiguous or quietly resolves to a class the author never meant. The other stubs follow the same pattern: TicketsStub, the settings `Configuration` stub and the snapshot reports stub.

The fix I'm choosing is to fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. I considered two alternatives. A using alias would add another name that could collide. Adjusting using directives per file would depend on each file's existing imports. Full qualification works the same in every stub and touches nothing else.

The change is the same mechanical edit in every generated client stub. Any file that only imported the errors namespace to reach `StructDefinitions` can probably drop that import later, but I'll leave imports alone for now, since other types may rely on them. The order of the error types stays as it is, and so do the method identifiers, input and output definitions, invocation config and progress arguments. Only the namespace each error type resolves from changes. The sync and async variants must stay in step, so I'll edit both together in every stub. I'll also search the project for any remaining bare `StructDefinitions.` used next to `TypeReferenceImpl` in error lists, since stubs not yet checked may share the pattern.

A test should build the error type list for `list` and check that each entry resolves to the same instance as the matching member of `evteto.vapi.std.errors.StructDefinitions`. Ideally it would also do this from a stub whose namespace has its own `StructDefinitions`. Beyond that, the project must compile with no ambiguity errors, and a simulated `notFound` response should still come back as the standard error type.